The handheld stock-up and pick flow for shipping orders has no way to turn a scanned package barcode into something the operator can act on. Today the service only rejects barcodes that are too short. Given a scanned code and a shipping order, the scanner should get back the pallet (LPN), the SKU and the location of the matching available stock, or a clear error if the stock or order does not fit. The scanner also needs one call that gives the order header, the open stock-up lines and the pallets already picked, so the operator can see what is left to pick.

Right now the only barcode logic in this part of the service is CheckBarCode, which throws "包条码不得小于10位!" for short codes. Nothing splits the code, looks up stock, or checks the code against a shipping order, and nothing returns a pick-oriented view of an order. The stock-up pick operation being added elsewhere takes a location, an LPN and a line id, so the scanner needs a way to get those values first.

The barcode is positional: the first 10 characters are the LPN and the rest is the SKU. I call CheckBarCode first so that a short code is rejected with its existing message before Substring(0, 10) runs. A code of exactly 10 characters yields an empty SKU. I load the order from v_shipping_list to get its owner. Then I look up a vinventory row by LPN, owner and AVAILABLE_QTY above zero, and pass it to CheckBarCodeInv. That helper probably exists already in this class and still needs a look to confirm it throws on null. Next I load the order's detail lines and the stock-up rows for the inventory row's SKU, and hand both to CheckShippingOrder. Note that the check is driven by inv.SKU_ID, not by the SKU parsed from the code. The parsed SKU is only returned to the caller, next to the location and the LPN.

I also want a private lookup that does require the location to match along with LPN, owner and positive available quantity. It maps the row to VInventoryQueryDTO and throws "该条码没有对应的可用库存！" when nothing is found. Parsing deliberately omits the location, because the operator does not know it yet at scan time. Later steps in the flow do know it.

For the order view, I map the order to ShippingOrderQueryDTO with enums applied. I take the filtered line ids from GetFilterIds with an empty first argument. That helper still needs a look: it returns strings, and I convert them with Convert.ToDecimal, which throws on anything non-numeric. If the filter returns no ids, I return the same header fields with Loc_count set to 0 and two empty lists, and I never read picks. Otherwise I keep only stock-up rows whose LINE_ID is in the filter, using QuantumPredicate. I read pick rows with PICKED_QTY above zero and return three things: the distinct LPN ids from those picks under Loc_count, the distinct stock-up locations under Pick_lpns, and the stock-up lines ordered by LINE_ID under Stockup_lpns. In the empty case Loc_count is a number, and otherwise it is a list, so the client has to handle both shapes.

This work sits next to the other partial-class additions in the same namespace, which add the stock-up pick and review queries. I should check that the helpers I rely on (CheckBarCodeInv, CheckShippingOrder, GetFilterIds) are reachable from this class and behave as I expect. I also need to confirm that whichever API layer exposes these methods is wired up.

Tests should cover the following. A 16-character code splits into a 10-character LPN and a 6-character SKU. A code shorter than 10 characters gets the existing CheckBarCode error. A missing available inventory row for the order's owner is rejected. The returned location comes from the inventory row. For the order view: stock-up rows outside the filtered line ids are dropped, picks with zero PICKED_QTY are not counted, LPN ids and locations are de-duplicated, lines come back ordered by LINE_ID, and an empty filter result returns the header with zero and empty lists.